FileStatistics does not behave like a value. Two instances holding identical counts are not equal and get different hash codes, because only the array references are compared. Cloning one shares its arrays with the original, so changing the clone also changes the source. Equality, hashing and cloning should all work on the actual counts, and a clone should be fully independent of the original.

FileStatistics keeps its data in two ulong arrays, count and subcount. The typed Equals passes them to object.Equals, GetHashCode calls GetHashCode on the arrays themselves, and Clone uses MemberwiseClone. All three therefore act on references. Two statistics with the same numbers compare unequal, they would not meet as dictionary keys, and a clone shares storage with its source. I switch Equals to SequenceEqual on both arrays, which needs System.Linq. For hashing I add a small private helper that folds every element into the hash, so it matches the new Equals. Clone now builds a fresh FileStatistics and copies each array into it with Array.Copy. That relies on the parameterless constructor allocating count and subcount with the same lengths as the source, which I should confirm.

Edge cases: GetHashCode still guards against null arrays, but SequenceEqual and Array.Copy would throw on null. I assume the constructor always allocates the arrays; I should check that nothing sets them to null. Tests should cover several things. Two separately built instances with the same counts must be Equals and have equal hash codes. Different counts must not be equal. A clone must equal its source. Changing the clone after cloning must leave the original unchanged.